Save and settings files are written and read through System.Text.Json, using a custom setup that tries to copy how the engine serializes objects: public fields only, no properties, [NonSerialized] skipped, and objects built without a constructor. This is extra machinery that can drift from real engine behaviour, and it pulls in a dependency the rest of the game does not need. These files should be written and read with the engine's own JSON serialization, stay human-readable, and still load safely when a file is bad. Settings that are saved and then deleted must still fall back to the defaults.

Right now WriteJson creates the folder and writes JsonSerializer.Serialize with a lazily built JsonOptions. Those options turn on IncludeFields, WriteIndented and named floating-point literals, and they use a resolver modifier, FieldsOnly. For object types, FieldsOnly drops every member that is not a field or that carries NonSerializedAttribute. For reference types with no parameterless constructor, it makes the object with RuntimeHelpers.GetUninitializedObject. The read path calls JsonSerializer.Deserialize<T> with the same options inside a try/catch. All of this exists only to mimic the engine's serializer, so the simplest faithful choice is to call the engine's serializer itself.

I'll switch WriteJson to JsonUtility.ToJson(value, true), which keeps the indented output. The reader becomes JsonUtility.FromJson<T>, still inside the existing try/catch, so a malformed file goes down the same error path as before. With that done, JsonOptions, FieldsOnly and the Reflection, CompilerServices and System.Text.Json usings all go away. Keeping the resolver and fixing it by hand would mean chasing engine behaviour forever.

The semantics are not identical, so I need to check the edge cases. JsonUtility also writes private fields marked [SerializeField], and it needs [Serializable] on nested types. It cannot handle a top-level primitive or array, or dictionaries. I should look at every type that goes through these helpers to be sure it fits. NaN and Infinity were accepted as named literals before; how JsonUtility treats them needs a look if any saved float can hold them. Types without a parameterless constructor were built uninitialized before, so how FromJson creates them needs checking too. Files already on disk were written indented with public fields, so they probably still load, but field-name matching should be confirmed.

Tests should pin down a save-then-load round trip of the local settings, including a non-default value such as game_reflex. They should also check that deleting the settings removes the file and brings back the defaults in memory, driven through the DELETELOCALSETTINGS console command, which should answer "Done.".